The main form's code is hard to read and easy to break. The anti-alias toolbar button picks its icon with the bare numbers 6 and 7 in two separate places. Several locals have throwaway names like tmp, obj2, node2, tree and material1. One name is plainly misleading: subPixelsTimesTwo holds the plain sub-pixel count, and a stale comment next to it talks about a squared value. I want the icon choice to say which icon it means and each variable to say what it holds, without changing anything the user sees or any rendered pixel.

The anti-alias toolbar button gets its icon in two places. At startup, after the settings are read, it uses `aaEnabled ? 7 : 6`. The toggle path branches on `m_settings.RayTracing.AntiAlias` and assigns 7 or 6 directly. Nothing ties those numbers to the image list, so anyone who reorders the icons has to find both sites by hand. I'll name the two entries in an enum, ToolBarImages, with AntiAliasEnabled and AntiAliasDisabled, and cast to int at each assignment. If that enum isn't already declared, it probably belongs in this file next to the form. Its values have to stay 6 and 7, because those positions are what the button shows today.

A const int pair or a small helper would also remove the duplication. An enum, though, groups all the toolbar image slots under one type, so further icons can be added the same way later. The explicit cast at the assignment is a small price for that.

The renames are about meaning. In GetTypeColor, `tmp` is the lookup result from `sceneObjectInfo[type]`, cast to SceneObjectInfo to read NodeColor, so it becomes `colorObject`. In the demo-scene builder, `material1` is the magenta material assigned to all eight cones named "Column i", so it becomes `columnMaterial`. In SceneTree_AddNode, `obj2` is the property value found by reflection and added as a child node in both the Editable and Viewable branches, so it becomes `subObject`. In the right-click handler, `tree` is the node under the mouse from GetNodeAt, which is then compared against shapesNode, lightsNode and materialsNode, so it becomes `nodeUnder`. In the node-move code, `node2` is the freshly inserted replacement for the removed node, so it becomes `newNode`.

The renderer is the one place where the old name actively misleads. `subPixelsTimesTwo` is assigned `m_settings.RayTracing.SubPixels` unchanged, and each ray colour is divided by it before being added to `color`. The comment above it mentions `subPixelsSquared`, which matches neither the name nor the code. I'll rename it to `numSubPixels` and drop the comment, since the line then says what it does. I'll also rename the per-ray `tmp` to `subPixelColor`. The null check that falls back to `m_scene.BackgroundColor` stays exactly as it is. The accumulation still divides by the configured sub-pixel count while `rootSubPixel` comes from Math.Sqrt of the same setting, so the arithmetic is unchanged. With an honest name, anyone checking how the averaging weights add up can now read it directly.

All of these are local variables, and none escapes its method, so only the file itself needs touching. I do need to make sure each new name doesn't clash with another local or field in the same scope. In particular, `newNode` in the move method must stay distinct from the `NewNode` local used in SceneTree_AddNode. C# is case-sensitive and they live in different methods, but it's worth a glance. `info` and `node` in those methods keep their names.

Since behaviour is meant to be identical, a test should check that toggling anti-alias on and off sets ImageIndex to the same values as before, at startup and on toggle. It should also check that comboBoxSubpixels is enabled only when anti-aliasing is on. A render of the demo scene with anti-aliasing on, at a fixed sub-pixel count, should produce the same pixels as before. Right-clicking each root node and a shape node should still open the same context menus.